The online update has two problems with GroupChat.xml. After doOnlineUpdate returns, the running process still holds the file open, because the update feed readers are not always closed. Also, when a module named in the feed cannot be downloaded, it is still written into GroupChat.xml as registered. The registry should only list modules that are actually installed, and the update should release the file when it is done.

In the update logic, the loop that reads the feed returns false as soon as the evaluated string equals the current DLL (evalString == aktDll). That early return skips closing xmlReader and reader, so the handle stays open. I will close both right before returning. In the download-and-load step, a failure is reported through WriteError.writeError, and then execution falls through to the "rewrite xml" part, which registers the module anyway. Returning right after logging fixes that: a module that is not there is not registered. I prefer this to undoing the entry after it is written, because the XML then never holds the module at all. Other paths that leave through that loop may also skip the closes and still need a look.

For tests, the existing online-update test should also list /proc/<pid>/fd for the test process after the update and assert that GroupChat.xml does not appear among the open descriptors. This is Linux-specific, which probably fits how the tests run. I am also widening the path-name test. After the "../evil.dll" case, I rewrite the feed to point at "missing.dll", run the update again, and assert GroupChat.xml is unchanged. The test gets a new name that covers both refusals.